The lifecycle cost analysis gives wrong rehab figures. Risk cost comes out the same as the raw cost of the risk action, whatever the asset's risk score. Depth never reaches the cost lookups for the rehab records being built. The draft rehab totals that feed the query are counts, not lengths. All three should be fixed so that costs and totals reflect each asset's risk, depth and length.

When I build each rehab record, I copy Diameter, InstallYear and Length from the source item but not Depth. Yet GetReplacementRehabCost and every GetRehabCost call receive pRehab.Depth, so depth-sensitive cost entries are probably priced at a default depth. The risk cost at time 0 also calls GetRehabCost for the risk action and stops there. rRisk is computed a few lines above it, yet it never enters rRiskCost. The figure then does not tell a high-risk pipe from a low-risk one. The fix is to multiply by rRisk, so the cost becomes the risk-weighted cost of the failure action. The same fix applies in the other LCCA path that uses pCostList. Elsewhere, the draft rehab map passed into the per-asset loop comes from GetDraftRehabCount, but for the SQValueType this query needs, length is the right total. I'll use a length-based helper with the same signature, returning a Dictionary<string, double>.

Edge cases: an asset with zero or missing risk now yields a zero risk cost, which is probably correct, but I still need to check what GetAssetRisk returns when there is no data. A test should assert that rRiskCost equals rRisk times the action cost. It should check that two assets differing only in depth get different costs when the table varies by depth. It should also check that the draft totals sum lengths rather than counting records.